The SFloat helpers are more roundabout than they need to be, and so are the display helpers in the config code that format SFloat values. The parameterless constructor builds a throwaway SFloat just to copy two fields. Float starts from a dead initial value. GetTimer threads every result through a mutable string that is assigned and then returned at once. I want these methods made direct and easy to read. Their results must not change: the same numbers, the same timer strings, and the same formatted suffixes and overflow logging.

The parameterless SFloat constructor creates a second instance with new SFloat(0) and copies its Num and Digits into this. That allocates an object for nothing, and it is easy to miss a field when someone later adds one. Chaining with : this(0) runs the same initialization in place, so a default SFloat comes out identical to one built from 0. In Float, the accumulator is set to 0 and then overwritten right away, so it can start from value.Num. In GetTimer, the call Float(need / speed) already returns float, so the (float) cast does nothing.

GetTimer keeps a local ret that is set to "-" and then reassigned in every branch except the zero-speed one right before being returned. Each branch already returns, so returning the expression directly removes the variable without changing control flow. I keep every branch condition as it is: the zero-speed check through CompareTo, the thresholds tmpNum < 60, tmpMinute < 60, tmpHour < 24f and tmpDay < 7f, and the int truncation. The output stays "-", "Ns", "NmNs", "NhNm", "NdNh" or "> 1week". I leave the else structure alone rather than flattening it, so this stays purely a readability change.

ShowSFloat and ShowSFloatWhitInteger in the config class follow the same accumulate-then-return pattern, so I apply the same cleanup there. In the overflow branch, Debug.LogError has to run before the return so the error is still logged. Tests should pin down that new SFloat() matches SFloat(0), that Float's output is unchanged, and that each GetTimer bucket boundary (59/60 s, 59/60 min, 23/24 h, 6/7 days) plus zero speed gives the same strings as before.